The autopilot's portal-wake and moderation runs are out of step with the current client and protocol. The sector map page no longer exists under the type the pilot asks for. A refused group invitation now comes back as a group action result, so the pilot never records the "group_blocked" reason. The inbox check takes the newest mail from anyone but the pilot or the system sender, which may not be the buddy's mail. The pilot should build again, find the buddy's own mail and open it before taking the screenshot, read the group refusal reason from the real answer, and give both runs names that say what they do.

In its current form, the portal routine is called Run and the moderation routine is called CheckModeration. Run looks up the "map.sector" node in the shell tree and casts its page to SectorMapPage. The sector map is now a MapPage, so that cast has to follow the type. The file also imports Selbevan.Client.Ui and Ui.Screens and aliases EntityState and PortalState from Priviria.V1. Nothing in this part of the class seems to need them any more, and they probably clash or are dead after the map rework, so I drop them and keep only the Landmark alias. I still need to check the other partial files before I'm sure no alias is used there.

The mail step is the weakest part. It queries the store, waits, and takes FindLast over mails whose SenderId is neither SelbevanApp.PlayerCode nor SystemSender. Any third party, or a leftover mail from an earlier run, passes that filter, and then R00 reports success on the wrong mail. The buddy's name is already in hand from the "-buddy-name" argument, so I match on the buddy directly through a FromBuddy(m, buddy) predicate that also excludes system mail. I'm not widening the old inline filter, because a predicate keeps the intent in one place and can be reused.

After store.Read, the wait currently requires store.Detail?.Id to equal the mail's id and ItemsLoading to be false, with a 6-second limit. I move this into an IsOpen(store, fromBuddy) check so that the condition states that the mail itself is open, not a stale earlier detail. The screenshot R01a-post-mit-melden depends on this. I keep the 6-second limit and the 0.5-second settle. I need to make sure IsOpen doesn't hide a real loading state. If the list is still loading while the detail is already correct, the screenshot may show a spinner. I'll look at how the store exposes that before I settle on the helper's body.

For the group invitation, OnGroupAnswer currently keeps only messages whose Kind is Refused, that carry Refused, and whose Reply is ClientReply.Group. The server now reports the invitation outcome as a GroupActionResult payload. The handler therefore has to switch on PayloadCase and read GroupActionResult.Reason. Otherwise groupReason stays null and the "group_blocked" check fails even when blocking works. Filtering on the payload case still keeps unrelated answers from setting the reason during the wait. I should confirm whether a successful result carries an empty reason, so that the check tells success and refusal apart.

I'm renaming Run to PortalWakeTest and CheckModeration to ReportShots so the names match what the routines do. Whatever dispatches them, probably a scenario switch in another part of AutoPilot, has to use the new names. Running the pilot against a buddy should then show that R00 finds only the buddy's mail, that the screenshot shows that mail open, and that the group invitation to a blocked player yields the reason "group_blocked".